In the test scene, the player's damage light (mahoulight) and shield start switched on, so the damage tests cannot tell whether Damage ever turns them on itself. The fixture should start both off, and the tests should confirm they are off before a hit and when they are turned on afterwards.

Scenes builds the player prefab by adding a Light for damage.mahoulight and a shield object, but leaves both at their defaults, so they begin enabled and active. Because of that, the check in BulletHitCostsHitPointsFlashesAndShowsOnTheMeter that the light is enabled right after the hit proves nothing. I will disable mahoulight and deactivate shield where the prefab is built, so any later "on" state has to come from Damage.

Then I will tighten the tests. The first test asserts the light is off before the hit. It drops the immediate light check after the 0.1 s hit. After 0.2 s more, it checks that the ripple is off, the light is enabled and the shield is active. The shorter wait keeps the ripple check in the same run as the light and shield checks. The low-hit-point test starts at 310. It asserts the light is still off after its 0.5 s run. Probably Damage turns the light on only under some condition that this case misses, so I need to check Damage to be sure this expectation matches its real behaviour.